Every data-access class in cspModCommon repeats the same steps: open a connection, run a Dapper query, materialize it into a list, close the connection. The ptprogress lookup is one of them. I want that repetition gone, with each GetList reduced to its query, and its results left unchanged.

Right now PtProgressData.GetList builds "SELECT {fields} FROM ptprogress WHERE 1=1 {where}", opens a connection with MyConnection.CreateConnection inside a using block, calls Dapper's Query<PtProgressRow> and then ToList. The same steps appear in NsData, ProgressNoteData, EMRF_Data, EMRChartFormsData and the bscode helpers. The code already sends every connection through MyConnection, so I am adding a generic Query<T>(sql, param) there. It opens the connection, runs the query, returns a materialized list and disposes the connection. This file then becomes a single return statement and no longer needs its System.Linq or Dapper usings.

The SQL text stays exactly the same, including the "WHERE 1=1" prefix that callers' where fragments start with "AND" against. The method still returns a fully read list and not a lazy sequence, so a caller that enumerates after the connection is disposed keeps working. The helper has to keep that guarantee. I still need to check that every other place in this project that used Dapper directly compiles once the usings are dropped. A test should confirm that GetList returns the same rows for a given fields/where pair as it did before.